The standalone screens still use the old `FenrevioTextView` text view type, while the shared text view and dialog-callback types now carry the Ifit names. The BLE onboarding views, dialogs and firmware screens should all refer to the current type names. That way the project builds against one consistent set of names.

`FirstBleConnectingView` declares its Title, SignalStrength and PairKey properties as `FenrevioTextView`. It also looks each one up with `FindViewById<FenrevioTextView>` after inflating `FirstBleConnect`. The text view type is moving to the `IfitTextView` name, so this file has to follow, or its references will point at a name that no longer matches. The change is a rename only. The inflate call, the resource ids and the property shapes stay as they are. I am not adding a cast or an alias, because keeping an alias would leave two names for one type.

Other places need the same rename: the skip and try-again views, the progress and connection screens, the machine info dialog and the firmware screen. `FenrevioDialogFragment` also needs its callbacks switched to `IIfitDialogCallbacks`, though the fragment class keeps its own name. The layout XML files that declare these views probably name the class as well, so I need to check them, or inflation will fail at runtime. The test is simple: the project compiles, and each screen inflates and finds its text views without a null result or a cast error.